The firmware upload code hard-codes the same values in many places: the temporary binary file extension, the ".BIN" extension that skips Intel Hex conversion, and the boot and application load addresses for AirTalk, G6 and other devices. Some of these, like the binary extension, must match across several files for temp-file cleanup to work. Other literals, such as baud rates, header lengths and idle timeouts, are also scattered. These values should be defined once and referenced by name. Behaviour must not change: the same addresses are accepted or rejected, and the same file names are produced and cleaned up.

This file repeats several literals. When it builds the temp binary name, it changes the hex file's extension to ".fwb". It skips Intel Hex to binary conversion when the extension is exactly ".BIN". When it validates load addresses, it expects 0x00400000 and 0x00404000 for AirTalk boot and app. Other devices use 0x01000000 and 0x01004000, and G6 uses 0x08000000 and 0x08004000. When it overwrites the run address of boot code, it writes 0x00400000 or 0x01000000 as four big-endian bytes. None of these values has a name, so the app offset of 0x4000 above each boot address appears only in a comment.

The cost shows across files. The Manager destructor deletes "*.fwb" from the temp folder, and another form rebuilds the same file name by swapping in ".fwb". If one spelling changes, orphaned temp files or failed lookups follow silently. So I'll move every literal into the shared Constants class and reference it everywhere. In this file that means BINARY_FILE_EXTENSION, TRUE_BINARY_FILE_EXTENSION, and the boot and app start addresses. The AirTalk ones carry an RVT2 prefix, the same prefix as RVT2Port. The other files get baud rates, header and checksum sizes, the packet limit, idle timing, the port array size and a couple of message strings.

Typing needs care. The old code used `var` with `u`-suffixed literals, so the locals were uint. I'll declare bootAddr and appAddr explicitly as uint. That way the local's type doesn't depend on how the constant happens to be declared. In the boot-code overwrite, both ternary branches call ToBigEndianBytes(4), which was invoked on uint literals and so probably extends uint. I'll cast each constant to uint so the call still binds the same way. I'll still check whether the constants are declared as int or uint. The comparisons against retAddr stay numerically correct either way, since every value fits in both types.

One edge case: TRUE_BINARY_FILE_EXTENSION must be exactly ".BIN" in upper case. The comparison is case-sensitive and relies on the setter upper-casing the path, as the nearby comment says. BINARY_FILE_EXTENSION must keep its leading dot. The Replace call in the other form and the "*" + extension search pattern need it. I'll leave the error message strings in this file as they are, since they aren't shared.

Tests should pin behaviour rather than names. Address validation should accept only the two expected addresses for each device and model, and reject neighbouring values. The temp file name for "fw.hex" should end in ".fwb" and be matched by the cleanup pattern. A ".BIN" input should skip conversion while a ".hex" input is converted. The rewritten run-address bytes should equal the big-endian forms of 0x00400000 and 0x01000000.